In both FrameManagerScript and ApplicationManager, the local variable that holds the position of "Library/Caches/" in the persistent data path is called `mathIndex`. The name says nothing about what it holds. It should get a clear name so that readers understand the cache-folder code, with no change in behaviour.

FrameManagerScript takes `Application.persistentDataPath` and finds where "Library/Caches/" starts. It cuts the string off at that point and then appends "Library/Caches/ObbeMex/ObleroBrainWave/cache/", creating the directory if it does not exist yet. The index is stored in `mathIndex`, and it is unclear what that name is supposed to mean. ApplicationManager has the same block with the same name. I'll rename the variable to `cachesIndex` in both places, so the two copies stay identical and a reader sees at once that it marks the caches segment.

This is a rename only. The IndexOf argument, the Remove call, the appended path and the directory check all stay exactly as they are. I'm not adding any guard for a path that lacks "Library/Caches/", where IndexOf would return -1. That belongs in a separate change. A sensible check here is that the project still compiles and that `localCacheFolder` resolves to the same path it did before.